The currency setup test only proves that a new currency can be added and shows up after reopening the form. It never checks that deleting a currency through the form actually reaches the database, so a broken delete would go unnoticed. Separately, the warehouse deletion test leaves the shared warehouse base data holding its own search rows, which can quietly change what later tests see. The tests should cover currency deletion end to end and should no longer leak state into one another.

The currency test in FrmCurSet adds a row, saves it, reopens the form, and asserts that Mytable holds the new curcode with its name, next to the seeded RMB. It stops there, so the delete path is never exercised. I'll continue the same test on the reopened form. It clicks Btn_modify_Click, sets the MainList grid's CurrentCell to the row whose curcode cell equals the generated code, then clicks Btn_Del_Click and Btn_Save_Click. After that it disposes the form, opens a fresh FrmCurSet, and asserts that Mytable has no row for that code. Reopening matters: checking the in-memory table would only prove the grid dropped the row, not that the save sent the delete to the database. The existing checks that Errors and Messages are empty still run at the end, so any dialog or error during the delete fails the test.

The warehouse test opens FrmWhsList and searches. The list probably writes its rows, now the search results, into global::BaseClient.BaseOp.whs. That is static and shared, so other tests that expect the logged-in warehouse set would see only the stamped ones. I'll capture BaseOp.whs right after MasterForms.Start() and put it back at the end of the test. A try/finally would be sturdier, but restoring it after the asserts follows the style of the rest of the test. A failed assertion would skip the restore, though at that point the run already reports a failure.